When a sickness record is entered for a pig sty, the sex value derived from the sty's pig type is stored using the wrong codes. Sows, gilts and boars end up recorded with the wrong sex, and other sty types get a misleading default. The stored sex should match the coding the rest of the system uses, so that sick-pig records filter and report correctly.

Right now the code looks up the sty through SPigStyClient.GetPigSty, reads PigTypeID, and sets strSex. It defaults to "0". It uses "1" for 母猪 and 后备母猪, and "2" for 种公猪, 商品公猪 and 后备公猪. That assumes 0 means unknown, 1 means female and 2 means male. The sex coding used elsewhere is probably 0 for female, 1 for male and 2 for other or mixed, so every record comes out shifted. The smallest correct fix is to keep the branch structure and remap the literals: female types to "0", male types to "1", everything else to "2".

I considered moving this into a shared enum or helper. That would be cleaner, but it would touch more code than this bug needs. I still need to check other places that derive or display sex from pig type, and any existing rows saved with the old coding, to see whether they need the same remap. A test should confirm that a sow sty saves "0", a boar sty saves "1", and a fattening or piglet sty saves "2".